The new-ticket form for a hardware item no longer compiles against the current shared libraries. The call-object enum value for hardware has been renamed, and the shared helper class is now built from a connection timeout. Update this form so ticket creation and Help work again.

This form opens a ticket through SPChiamataCreaOModifica and passes TipoOggettoChiamata.Hardware as the object type, alongside SIDHardware. The related new-ticket forms (250, 302) and the call-list grid are all moving to TipoOggettoChiamata.OGGETTO_HARDWARE. So the old member name is probably gone from the enum, and this reference has to follow the rename. I keep the same meaning: the ticket is still created against the hardware object. Elsewhere the enum's "all types" member also gets a new name, OGGETTO_PREDEFINITO_O_NESSUNO. This form doesn't use that member, so only the hardware value matters here.

The Help button builds ModuliComuni.ModuliComuni with TipoProgramma.HelpDesk. FormModificaHardware300 already builds it with a connection timeout, so I pass ConnectionTimeOut_internal instead of the program type. I should check that this field is actually set in this form before the Help button can be clicked. ShowHelp and the topic TPHelpDeskTicketApertura stay as they are.

A test should show that a ticket created from this form still stores the hardware object type with the chosen SIDHardware, and that Help still opens the ticket-opening topic.